The grid pagination in the helper misbehaves when a row limit for the first page or for later pages is configured as a negative number. Today only zero counts as "no limit", so a negative value is treated as a real cap that is always exceeded, which splits parts wrongly or makes column pagination give up. Any limit of zero or less should mean "no row limit". Separately, when column pagination resumes from a saved checkpoint, it should restart at the space after the one recorded, not at the same space.

Right now maxRows is taken from MaxRwsFstPg for part zero and MaxRwsOthPgs for later parts, and the code only tests it with "maxRows != 0". That test shows up in three places: the splitting check that sets partDoneRotA when pgRws + dataRowEvaluated > maxRows, the block that works out partDoneAndColMaxContd, and the column-mode bail-out that logs "Gave up - no space to fit table" and sets paginationMapML to null when pgRws >= maxRows. With a negative limit, all three treat it as a real cap. Any positive row count already exceeds it, so parts end after almost nothing, and in column mode the give-up path fires once pgRws > 0. The cleanest fix is to change each guard to "maxRows > 0" so negatives fall into the same unlimited branch as zero. I'd rather not clamp the style values when they are read: that reshapes config data, and every other use of maxRows would still need checking. I'll also update the comment so it says "0 or less".

The checkpoint problem is smaller. When lastColCheckPoint is saved, CurrentSpace holds currSpace, but the statement right after the checkpoint block moves currSpace forward with GetNextSpaceIdx. Going back to the checkpoint therefore lands on the space that was just used. I'll store GetNextSpaceIdx(currSpace, regType, compActualSpaceList, drarovioGridStyle) so the saved value is the same one the loop continues from. I still need to look at where CurrentSpace is read back, to make sure nothing there already adds its own increment.

Tests should check that a limit of -1 paginates the same way as 0 for both first and later pages, that a positive limit still splits at the same row count as before, and that column mode with a negative limit does not return null. One more test should resume from a column checkpoint and confirm the next part goes in the following space.